In the wovwwoapinq screen handler, the catch blocks for the second and third pre-process stages report their failures as "PreProcess1()" with code ILBO0011. That makes failures in those stages look like failures in the first stage. Each stage should report its own name and message code, so logged errors point to the stage that actually failed.

Right now, when an exception reaches the catch in the PreProcess2 stage of wovwwoapinq, it calls FillMessageObject with "wovwwoapinq : PreProcess1()" and "ILBO0011". The PreProcess3 stage does exactly the same. Anyone reading the message list cannot tell which of the three pre-process stages failed. The cause is almost certainly a catch block that was copied across and never updated. The same mismatch appears in many sibling handlers, including wovwworesassinq, ProfileScreenHandler, wovwwoempassinq, IlboScreenHandler and ProfileIlboHandler. I'm fixing all of them together with one pattern so the handlers stay consistent.

The fix is to keep the existing catch-and-rethrow shape and only change the label and code. PreProcess2 gets "PreProcess2()" with ILBO0012, and PreProcess3 gets "PreProcess3()" with ILBO0013. Wrapping the exception and rethrowing it stays the same. Before relying on ILBO0012 and ILBO0013, I still need to check that anything looking up message codes knows them. A test should force an exception in each stage and confirm the recorded method name and code match that stage.